Web entries have no way to record which browser application should open them. We need a fixed set of browser choices (Internet Explorer, Chrome, Firefox, Opera) with stable numeric values, so that a saved entry keeps its choice. Entries that never set one should fall back to Internet Explorer.

This namespace-level file holds the shared enums, such as DescriptionMode and the mode enum ending in RawRDPApplicationModeEx. It also holds JumpType, which has Off, Inheritance and Device, plus the aliases Disabled and Inherited. There is no enum for the browser choice, so I am adding one with explicit values: Internet = 0, Chrome = 1, Firefox = 2, Opera = 3. The values are explicit because they are probably persisted with entries. Internet sits at 0, so it is the default for any entry that never sets a browser.

The jump settings are being reorganised along with the Connection changes. Connection.IsJump now reads a Jump property that is defined elsewhere, and it still compares against JumpType.Device and JumpType.Inheritance. I am moving JumpType out of this file to sit with that jump code. If the old copy stayed here, the type would be defined twice, here and in Daldevel.RemoteDesktopManager.Business. Where it lands still needs a look, and it must keep the same numbers and both aliases so stored jump settings read back unchanged.

A test should pin the numeric values of both enums, including that Disabled equals Off and Inherited equals Inheritance.